SceneControl has two problems. The first is that its behavior dictionary is never set up at the point of declaration, so any code that registers or looks up a scene behavior before the field is assigned can crash with a null reference. The second is that its user-facing text, such as the tips shown when the last tuihuo point is remote and the "buid_is_invalid" error, is still fetched through the old localization access. This text should come from the project's current localization API so that messages keep resolving correctly.

Right now `_behaviors` is declared as a bare `Dictionary<int, ISceneBehavior>` field with no initializer. Whether it is null when first used depends on some other code assigning it first. I'd rather not rely on that ordering. I'll give the field a new empty dictionary at its declaration, so registering a behavior or looking one up works from the moment the object exists. Before doing that I still need to check for a later `new Dictionary` assignment to `_behaviors`. If there is one, it is now redundant, or it might throw away entries registered before it runs.

The text lookups all go through `lang.forms.get_text(key)`. That covers the two "last_tuihuo_at_remote" tips in the move and shunyi paths, the exception thrown in `Assert_IsLocalAI`, and the error logged in `LocalAI_ResetScene`. I'm switching each of them to `Lang.GetString(key)` and keeping the same keys, so only the accessor changes. The tip still appends `tbase.id`, and the two ShowTip booleans stay `false, false`. Probably the rest of the project is moving to `Lang` as well. I should search for any remaining `lang.forms` uses in the other SceneControl partials so the class doesn't end up with both styles.

Other partial files of SceneControl are changing alongside this. `TransmitScene` now calls `Leave` instead of `_TransmitScene`, and the coroutine that fades out and destroys the scene light is moving next to `HideSceneLight`. A test should confirm that a fresh SceneControl has a non-null, empty behavior map. It should also confirm that `Assert_IsLocalAI` throws, and `LocalAI_ResetScene` logs, the localized "buid_is_invalid" text when local AI is off.